Passing a wall-clock time before 1970 to SetTimestampReference on the video encoder hands the native encoder a nonsensical reference, and frames without a timestamp then get garbage times. Such a time should set no reference at all, matching how the encode overloads already refuse pre-1970 times.

Today SetTimestampReference subtracts the 1970 UTC epoch's Ticks from the timestamp's Ticks and casts the difference straight to ulong before dividing by 10. For any time before 1970 the difference is negative, so the cast wraps to an enormous unsigned value. That value goes to NativeEncoder.SetTimestampReference whenever m_pVideoEncoder is set. A default DateTime or DateTime.MinValue from a caller triggers this easily.

I want to keep the signed difference in a long, still compute the microsecond value the same way, and call the native side only when the encoder exists and the tick difference is not negative. Exactly the epoch, zero ticks, still counts. Clamping to zero would be wrong because it silently invents a 1970 reference. Skipping the call matches the encode overloads' refusal. The method returns void, so skipping is silent, and I'll document that in the summary. Note that Ticks ignores DateTimeKind, which is unchanged. A test should record with a pre-1970 reference and check that frames given no PTS do not get a timestamp derived from it.